When no startup session is configured in the registry, the startup session file and TSI name currently end up as either the install folder or empty. Which one depends on which settings loader runs last. The absent case should consistently mean "no startup session", so startup behaviour is predictable.

Right now this loader reads STARTUP_SESSION and STARTUP_SESSION_TSINAME with InstallFolder as the fallback. The existing comment says LoadConfigRegistrySettings uses "" for the same two keys. So when the registry values are missing, StartupSessionFile and StartupSessionTsiName come out as either a folder path or empty, depending on load order. A folder path is probably not a usable session file or TSI name anyway, so "" is the meaningful default. I'm aligning this loader to "" rather than making both use InstallFolder, and I'm keeping the load order as it is. Changing the order would only hide the inconsistency. I'm replacing the warning comment with a short note pointing to the other loader.

The SAVE_CONFIG_FOLDER default stays InstallFolder, because that one really is a folder. Values that are present in the registry still load unchanged. I should probably check that code using StartupSessionFile treats an empty string as "no session" and doesn't try to open it. A test should run both loaders in either order with the keys absent, and assert that both fields are empty each time.